The serialiser helpers are clumsy to call from the surface wrappers now being added, such as UVSurface_DG, SurfaceOfRevolution_DG and SurfacePoint_DG. Every geometry serialise call must spell out a count of extra doubles, even though it is almost always zero. Every deserialise call must say whether to free the native block, even though freeing is the normal case. The array and pointer helpers also read awkwardly when called through the class name. Calls should be shorter for the common case, with no change to the bytes produced or read and no change in memory ownership.

Today SerialiserDouble is a plain internal class made only of static methods. Each geometry Serialise overload, for RectangleDg, Line2DDg, BoxDg, PlaneDg and the x, y, z triple, takes a required extraDoubles. Each DeSerialiseXxx method, and both DeSerialiseIntPtr<T> and DeSerialiseInteropArray<T>, takes a required bool named free that decides whether Marshal.FreeCoTaskMem runs after the copy. The generic Serialise<T>(T[]) allocates TSize times the length in COM task memory and copies the array into it.

The new wrappers show the real usage pattern. Inputs such as uv, axis or origin are serialised with no tail and handed straight to DgPi. Outputs come back as fresh native blocks that the wrapper owns and must release right away, which is why they pass true. Writing "0" and "true" at every call site is noise. A forgotten "true" does not even compile today, and freeing is what nearly every call wants, so making freeing the default matches how the code is actually used. I give extraDoubles a default of 0 and give the flag a default of true. I also rename the flag to freeMemory. "free" reads poorly and hides the fact that the block is released. The doc comments that mention the flag get the new name too.

I make the class static so Serialise<T> can become an extension on T[] and DeSerialiseIntPtr<T> an extension on IntPtr. C# only allows extension methods in a non-generic static class, and nothing should ever create a SerialiserDouble anyway. Calls through the class name keep compiling, so existing code is not forced to change. One alternative is to add separate short overloads without the extra argument, but that doubles the method count for no gain. Wrapping the IntPtr in a small owning type would be a bigger redesign than this needs. I also add a using for TELTALIA, probably because some of the types referenced here live in that namespace. That still needs a quick check.

There are edge cases to check. Optional parameters must not make any overload ambiguous. The parameter types all differ (the struct types, the double triple, and a T[]), so resolution should stay the same, but I want the build to confirm it. The rename breaks any caller that passes the flag by name, as in "free: false". I need to search the assembly for that. Turning the class static also breaks any "new SerialiserDouble()" or use of it as a type argument, which also needs a search. Defaulting to freeing is only correct for blocks from AllocCoTaskMem. Any caller that currently passes false because the native side keeps ownership must keep passing false explicitly, and I must not drop that argument anywhere. The extension on IntPtr now appears on every IntPtr in the namespace. The class is internal, so this stays inside the assembly.

Some behaviour stays exactly as it is. The PlaneDg overload still copies only six values. The triple overload still copies only three and leaves the tail uninitialised. The empty-array failure in CopyToNative stays as documented. This change is about calling convenience only.

Tests should pin down several things. Serialise(x) with no count must produce the same bytes as Serialise(x, 0) for each geometry type. A round trip through DeSerialiseXxx(ptr) must return the original values. arr.Serialise() followed by ptr.DeSerialiseIntPtr<double>(n) must return the array. With freeMemory false the pointer must still be readable afterwards. I also want a build-level check that every existing call compiles without ambiguity.